The tab-stop column rule is written out separately in many places: the printing code, word-wrap line breaking, column/offset mapping, whitespace drawing and run painting. Any change to how tabs advance columns has to be made in each copy, and a missed copy leaves printing, wrapping and on-screen layout disagreeing. These places should share one definition of the rule.

In the print routine, each character advances `column`, with a tab jumping to `(column / document.TabSize + 1) * document.TabSize`. The same ternary appears in `FindLineBreak`, in `GetColumn`, in the offset-from-column lookups, in the whitespace marker loop and in `PaintRun`. Several of these cache `tabSize` in a local, so the copies even differ in form. I want one internal static helper on `EditorView`, `GetNextColumn(document, character, column)`, that holds the rule. Every copy calls it, and the cached `tabSize` locals go away. `PaintRun` keeps a `Document` local instead. Its piece loop already branches on tab itself, so it just passes a literal tab.

The rule itself must not change. Printing and wrapping rely on the same column math, and so do hit testing, display, and the printed page. A test should check that a tab at columns 0, 3 and exactly on a stop moves to the next stop, and that other characters advance by one.